The server time source enum has inconsistent, vendor-specific member names: System_Date_SQL_SERVER, System_Date_Local_System, and DatabaseServer elsewhere. It should say plainly whether time comes from the database or the operating system, and use the same names everywhere. That way, callers across ClientAccess and NodeManager agree and read clearly.

Today the ClientAccess code picks the time source in two places. The date lookup queries the operational database through ContextHelper only when the source equals ServerDateTimeSource.System_Date_SQL_SERVER. The resolver returns System_Date_Local_System when AppSettingsConfig.ClusterConfiguration is null, and also when an exception is caught and logged through LoggerHelper. Meanwhile NodeManager's GetSystemTime compares against ServerDateTimeSource.DatabaseServer. So the same concept goes under different names, and the SQL Server wording ties it to one vendor even though other database kinds exist. I'll settle on two neutral names, Database and OperatingSystem, and use them in every comparison and return.

The behaviour has to stay the same. A null cluster configuration and the exception fallback both still yield the operating-system source, and only the database source opens a connection. The enum declaration itself still needs a look to confirm the new member names and that no old ones linger. I also need to search the project for any other references, including serialized or configured values that might hold the old names. A test should check that a null ClusterConfiguration resolves to OperatingSystem and that Database is the only value that takes the database path.